The clamp on the reference-attribute value relies on a `Clamp` extension method that callers can no longer reach as an extension. The file needs to compile again while keeping the same behaviour: input bounded between `Minimum` and the current value of `ReferenceAttribute`.

The method currently returns `input.Clamp(Minimum, ReferenceAttribute.Value)`. That depends on a `Clamp` extension being in scope through the file's usings. Other call sites, such as the cone angle check and the durability loss calculation, are being moved to call `MathExtensions.Clamp` from `RENSAREN.Core.Compatibility.Math` as a static method, so the extension form probably no longer resolves. I will do the same here: add the `RENSAREN.Core.Compatibility.Math` using and call `MathExtensions.Clamp(input, Minimum, ReferenceAttribute.Value)` explicitly. Keeping the static call also avoids ambiguity if another `Clamp` extension is in scope.

The semantics must not change. With Minimum 0 and an attribute value of 50, an input of 70 should give 50 and an input of -5 should give 0, exactly as the comment says. A test should pin down those two cases. It should also check that the cap tracks a changed attribute value. I still need to check what `MathExtensions.Clamp` does when `Minimum` exceeds the attribute value.